PostgreSQL time cells shown with the standard 'T' (long time) or 't' (short time) format characters do not render correctly. They should show the column's fractional seconds and time zone, the same way the 'c' format already does, so that time(n) and time with time zone values display in full.

In the mask-building switch, only 'c' is treated as a time-only format. It calls BuildMask with no date part, with LongTimePattern, with era forced off, and with FractionalDigits and ShowTimeZone passed through. 'T' and 't' have no case of their own, so they probably land in some other branch that does not apply the fractions or the zone. That explains why a time(2) or timetz cell using those formats loses detail.

I'll add 'T' as a second label on the 'c' case and update the comment to cover both. I'll give 't' its own case that uses ShortTimePattern with the same arguments. Adding case labels is simpler than rewriting the format character before the switch. I still need to check how BuildMask adds fractions when ShortTimePattern has no seconds field; the invariant pattern is probably hours and minutes only. I also need to check that the format character and option group reach this code from the other files. The test should pin down that, under the invariant culture, time(2) displays "10:20:30.25" and time(0) with time zone displays "10:20:30 +05:30".